CertificateQuery cannot be created from C#: it offers no public parameterless constructor, only an internal one that wraps an existing native reference. The class also does not build as it stands, because the lazy accessor for the second query interface calls a helper that does not exist. Callers need to write `new CertificateQuery()` to build a query (for example, to filter certificates by thumbprint), and the ICertificateQuery2 members must work once the type compiles.

Today the class holds a nullable `_certificateQuery2Reference` field. `_objRef_Windows_Security_Cryptography_Certificates_ICertificateQuery2` returns that field or falls back to `CreateCertificateQuery2Reference()`, but that method is never defined, so the file does not compile. The only constructor is internal and takes a `WindowsRuntimeObjectReference`, so user code has no way to activate a fresh query. Sibling types such as EasClientSecurityPolicy and CertificateRequestProperties get a public default constructor that passes the `DerivedSealed` marker, the class's activation-factory reference, the default interface IID and agile marshaling to the base, and I am following that same form. I take the IID from `typeof(ICertificateQuery).GUID`, as EasClientSecurityPolicy does.

For the missing helper I copy the lazy pattern used for the ICertificateRequestProperties2/3/4 and IEasComplianceResults2 references. It calls `NativeObjectReference.As` with the ICertificateQuery2 IID, publishes the result with `Interlocked.CompareExchange` against null, and returns whatever value the field then holds. That way two threads racing on first access both get the same stored reference, although the losing `As` result is simply dropped. Marking it `NoInlining` keeps the cold path out of the getter. I still need to check that `_objRef_Windows_Security_Cryptography_Certificates_CertificateQuery` exists as a static factory reference. A test should construct a CertificateQuery, set and read back Thumbprint, then touch an ICertificateQuery2 member twice and confirm the same reference is reused.